The map screen has a Tablet button, but tapping it does nothing. From the map, players cannot reach the tablet, including its log, without going through the HUD. After a restart the game lands on the map. Tapping the map's tablet button should open the tablet just as the HUD tablet button does.

The GUI manager registers delegates for a fixed set of buttons. Hud_Tablet is one of them, and its case in the delegate switch wires it to "onInvokeOpenTablet" on the GuiManager. The map's tablet button is never registered, so nothing handles a tap on it. The fix is to register Buttons.Map_Tablet next to Hud_Tablet and let it fall through to the same case. That way both buttons share a single open-tablet path. I don't want a separate handler that could drift from the HUD one. I still need to check that the Map_Tablet enum value exists and maps to "GUI Root/Map Screen/Tablet Button".

The profile test should pin this down. It boots from a save with login, backstory and loading marked complete, taps Start, then the map's Tablet Button, then Log. It asserts the log entries are shown, and that the inventory Close Button hides the Inventory Screen again. That last check confirms that opening the tablet from the map leaves the normal close path working.